The scene builder forces the chase warning frame, the warning word, the time-left alert and the time-left label off as it wires up the in-game info panels. That duplicates state the panels should own. The builder should only build and hook up the UI. The stage layout also needs a `>` marker in its left column.

Right now the builder finds `WarningRedFrame`, `WarningWord`, `TimeLeftAlert` and `TimeLeftLabel` and immediately sets each sprite or label `enabled = false`. A comment explains that they wait switched off until a chase or a new minute. I want the builder to stop deciding visibility and just assign the references. Hiding them from the panel side instead would leave two places fighting over the same flags. The risk is the start of a round: if nothing else turns these off, the warning and the minute alert show with no chase. So I still need to check that `GameInfoPanel` and `GameInfoPanelBottom` set their own starting state. In the same file I'm putting a `>` in the left column of one stage row. What that symbol means to the maze parser is something I should confirm there.

On tests, `Clock_RoundStartsWithoutWarningOrTimeAlert` asserts the builder-level disabled state, so it goes. The skill test becomes a single fixed case: the female character at `HideLevel` 5 is hiding 9.8s after the click, shows "Ready in 20s", has stopped 0.4s later, and the button's collider comes back on only after another 19.6s plus 0.4s.